The static table-creation helpers in the Galbenia.XiWa.Script namespace carry pointless noise. Each of CreateCustomReport, CreateSelfDataType, CreateSelfData, CreateMessage and CreateAttachment copies its dbHelper parameter into a second local, dbHelper2, and then passes only that copy to LogModuleDDL.CheckCreateTable. The copy adds nothing and makes readers wonder whether a different helper is meant. I want these methods to use the parameter they receive directly, with no change to behaviour: the same tables, DDL strings and indexes are checked and created through the same connection helper.

Right now every one of the five methods takes a DbHelper named dbHelper and first assigns it to a local DbHelper dbHelper2. It then builds the table name and an array of DDL strings, and calls LogModuleDDL.CheckCreateTable(dbHelper2, tableName, tableDDL). Nothing else reads or reassigns dbHelper2. DbHelper is a reference type here, or at worst a value copied once and never changed, so dbHelper2 always refers to the same object the caller passed in. The alias does no work.

This is not a functional bug. It is a readability problem repeated five times. A reader sees two names for one helper and has to check that no branch swaps one for the other. The name dbHelper2 also hints at a second connection or a fallback that does not exist. The pattern is so uniform across the file that it reads like an accident rather than a decision, and it is worth removing in one pass so that all five methods stay consistent with each other.

The obvious fix is to delete each alias and pass dbHelper straight to CheckCreateTable. I considered two alternatives and rejected both. One is renaming the parameter to dbHelper2 so that the call sites stay as they are. That keeps the misleading name and changes the public parameter name, which can matter for callers that use named arguments. The other is folding the five methods into a shared helper that takes a name and DDL array. That would touch structure and call sites and is out of scope for a cleanup like this. Keeping the parameter name dbHelper also leaves the method signatures unchanged, so no caller needs to be edited.

On edge cases, I need to confirm in each method that dbHelper2 is used only in the single CheckCreateTable call and never between its declaration and that call. In all five methods the only things between them are the tableName and tableDDL assignments, so the substitution is exact. If dbHelper is null, the call receives null either way, so null handling is unchanged. The DDL strings, including the IF NOT EXISTS index guards in CreateMessage and CreateAttachment, stay exactly as they are. Their whitespace and the odd trailing comma in the xw_SelfData column list should not be touched either, since that belongs to a separate decision.

Nothing else in the file should need to change. The LogModuleDDL.CheckCreateTable signature stays the same, and the namespace and class are untouched. It is probably worth a quick search of the project for other methods that use the same dbHelper2 idiom. I would leave any I find for a separate pass rather than widen this one.

For tests, the key point is that each method passes the same DbHelper instance it received to CheckCreateTable. A test should also confirm that the table name and DDL array reaching CheckCreateTable are the same as before. If CheckCreateTable cannot be intercepted easily, running the five methods against a scratch database would do. It should confirm that xw_CustomReport, xw_SelfDataType, xw_SelfData, xw_Message and xw_Attachment are created along with their indexes. A second run should succeed without errors, because the index statements are guarded by IF NOT EXISTS.